The host's `state` command only reports the active scene name. Now that the board scene can be driven with touch, hold, release, hit, enter and leave commands, a player or test script working in the "Chapter1BaseBoard" scene can't see what those commands did. In that scene, `state` should also report the board: level, score and best score, balls, coins, mission progress, multiplier, flippers, the launcher, the ball's position and speed, HUD texts, and every open panel or popup with its texts and the buttons that can be tapped. Without this, nobody can play or check the board blind.

Today `State.Describe` builds a string with one line, the active scene's name, and returns it trimmed. The new board commands each return a summary of what changed, but nothing lets someone look at the board as it stands. That matters most before the first touch, after a `wait`, or when a popup appeared that a diff didn't mention. So the need is a fuller snapshot in the board scene, and the scene name stays as the first line in every scene.

I'll keep the scene check in `Describe` and hand off to a separate `BoardState(StringBuilder)` only when the scene name equals "Chapter1BaseBoard". Other scenes are unaffected. Making `BoardState` public lets the board commands reuse it. I'll also expose `OpenBoardPanels()` as an enumerable of panel names, because the command side probably wants to know which panels are up without parsing text. The panel list is a fixed array of the names the board scene gives its panels and popups. A panel counts as open when `GameObject.Find` returns it, which relies on Find skipping inactive objects. I prefer that over looking up panel components by type, because the names are exactly what a player reads and types.

Most singletons can be missing, for example mid-load or when the scene is built partially. So each line that reads `SceneLevelManager.Instance`, `ScoreManager.Instance`, `GameLogic2d.Instance`, `GameHudController.Instance`, `MenuLogic2d.Instance`, `BoardStateManager.Instance` or `BallGenerator2d.Instance` is guarded, and the line is left out, or the part of it that needs the instance falls back to a default, when the instance is null. The best-score lookup falls back to level 1 when there is no level manager. The mission line reads statics on `MissionSystem` and is always printed. The ball saver is reported only when its root exists and is active in the hierarchy. The HUD and overlay texts are printed only when non-empty, so the output doesn't fill with blank labels.

Numbers that are floats are formatted with `CultureInfo.InvariantCulture`: time scale, ball position and velocity magnitude. That way the output doesn't change with the host's locale. The launcher is detected by the presence of a `RobotArmAnimation`, matching how the hold and release commands find the arm. For each open panel I collect both `UnityEngine.UI.Text` and `TMP_Text` strings from its children, drop empty ones, and quote the trimmed text. I list only interactable `Button` names, since a disabled button isn't something the player can tap. When the panel carries a `LevelPanelManager`, I add its stars as active out of total. The null-conditional on `GetComponent` there needs care: Unity's overloaded null means `?.` may not catch a destroyed component. Here it is a plain missing component, so probably fine, but worth a look.

New usings for `System.Collections.Generic` and `System.Globalization` come with this. Nothing else in this file changes. The command dispatcher already routes `state` here, and the board scene builder names its panels and buttons to match.

A test should load the board scene and pin several things. `state` starts with the scene line and includes the level, score, balls and mission lines. No panel lines appear when every panel is inactive. With a panel such as PausePanel active, an "open: PausePanel" line appears that lists its button names under "tap:", and disabled buttons are not listed. The flipper line should flip from down to up after a touch. A test should also confirm that a non-board scene still prints only the scene line.